The visitor-session card logic in the conversation view model is hard to follow. The error property, its flag, the load command and several change handlers (priority, draft text, dictation language, knowledge search) sit in the middle of unrelated code. Their comments describe history more than the rules they enforce. Anyone changing the Session tab has to piece together the freshness, pause, retry and stale-reply rules from scattered lines. I want this part of the class grouped together and documented by its rules, with behaviour unchanged: same caching, same retries, same update sent on a priority change.

Today ShowSessionAsync reads CardVisitorId and returns early when there is no visitor or a load is already running. It also returns when a result is younger than SessionMaxAge with no error, or when a loaded, error-free result exists while _context.IsPaused. Otherwise it bumps _sessionGeneration, sets IsSessionLoading, clears SessionError and awaits GetVisitorActivityAsync. On success it picks VisitorSessions.Current, wraps it in VisitorSessionDetails and stamps _sessionLoadedAt. On failure it observes the exception and stores ApiErrorText.Describe's message. Both paths first check that their generation is still current. The finally block clears the spinner only for the live generation and raises HasNoVisitorSession, because _sessionLoadedAt is a plain field.

None of that logic is wrong. The trouble is where it lives and how it is explained. SessionError and HasSessionError are declared at the top, away from the command that sets them. The comments lean on the history of why a rule exists rather than what it guarantees, for example the remark about tab headers turning green. So I am moving the session property, its flag and the command into one block at the end of this partial. The four change handlers come next to them. I am rewriting each comment to state its rule: a kept result stays fresh until its age passes; a failure never counts as fresh; while paused a loaded result is kept but a failed one retries; only the latest generation may write a result, an error or the loading flag.

I could split the session loading into its own partial file, since the class is already spread over several. Other partials of ConversationViewModel are being reshuffled at the same time, and CardVisitorId and the contact members are moving out of their current file. Keeping the session block here, beside the handlers that already share this file, avoids one more file to search. CardVisitorId, IsSessionLoading, VisitorSession, _sessionLoadedAt and _sessionGeneration must still resolve from wherever they end up, and I need to check that after the other moves.

The edge cases are the ones the generation guard already covers. A late success from an older call must not overwrite a newer result. A late failure must not set an error over it. An older finally must not switch off the spinner of a newer request. A null activity list still stamps the load time, so HasNoVisitorSession becomes true rather than staying unresolved. A failure keeps any earlier stamp, but the non-null SessionError alone forces the next call to refetch.

The handlers keep their rules but get braces and clearer comments. In OnSelectedPriorityChanged the selection loop switches from ReferenceEquals to ==. I need to check that PriorityOption has no equality overload that would change which option shows as selected. The RunActionAsync call there no longer uses the explicit discard, which I should confirm compiles quietly. OnKnowledgeSearchTextChanged now discards SearchKnowledgeAsync explicitly. The reply-mode check in OnDraftTextChanged compares Mode against Mode.Reply, and I have to confirm that this resolves to the same enum member the old ConversationMode.Reply did. The new usings for Avalonia.Threading and BelvoLor.Desktop also need a look to make sure they are not ambiguous.

Tests should pin down the rules I am now documenting. A second show within SessionMaxAge makes no API call. A show after a failure always refetches, even while paused. A loaded card does not refetch while paused. Two overlapping calls leave the first's result and a cleared spinner, since the second returns at once while the first is loading. A null list yields HasNoVisitorSession. A priority change to the current value, or while the header is being applied, sends no update, and a real change sends exactly one.